The client service is hard to read and maintain. The field holding the Mongo clients collection is called `_ClientService`, as if it were a service. Type names carry typos (`IDownloadImagaeService`, `mResponseExtractPArce`), and locals have cryptic or misspelled names like `exits`, `clientexits`, `reuzltado`, `nuttag`, `request2` and `updatedefatys`. Several methods also assign results to variables that are never used. I want consistent, correctly spelled names and no dead locals across this service and its sibling services. Runtime behaviour, stored data and configuration keys must stay exactly as they are.

The service stores its `IMongoCollection<Clients>` in a field named `_ClientService`. Every read and write of the clients collection in the class goes through it: Get, Create, Updates, Remove, the aggregate lookups by industry, sub-industry and id, and the account and industry updates. Anyone reading `_ClientService.UpdateOne(...)` would think it calls another service. Renaming it to `_clients` says what it is. The sibling services have the same habit: `_parserService` in ParserService, `_FansServices` in UniversalFansServices and `_ClientFansServices` in ClientFanService. I will rename those to `_tasks`, `_fans` and `_clientFans` so the pattern matches everywhere.

The type names are the part that reaches beyond this class. `IDownloadImagaeService` becomes `IDownloadImageService`, and `mResponseExtractPArce` becomes `mResponseExtractParse`. That means the interface and its implementation, the model class, ParserService's collection type, its `Create` and `Updates` signatures, and the `insertextraction` parameter all change together. Any DI registration or controller that names these types probably needs updating too, and I still need to search the rest of the project for them. Renaming the C# model class should not affect what Mongo stores, because the collection name comes from `settings.ParserIMTaskCollectionName`. I should still check whether any discriminator or type name gets persisted.

Inside the methods, the local names either mislead or misspell. In `insertextraction`, `exits` is really the list of existing client-fan records, so it becomes `existentes`. `clientexits` is the follow entry for this client, so it becomes `seguimiento`. `updatedefaty` and `updatedefatys` become `update`; the two uses sit in separate if/else blocks, so the name does not clash. In the unfollow loop, `fantounfollowed` and `fantounfollow` become `fansQueDejaron` and `seguimiento`. `reuzltado` in the entry-date lookup becomes `fechaIngreso`, `nuttag` in `ConstruirTag` becomes `partes`, and `request2` in `CheckUser` becomes `request`. Since the surrounding comments and strings are Spanish, Spanish names fit better than a switch to English.

Dead assignments go as well. `var cliente = _ClientService.UpdateOne(...)` and `var Download_image = await ...Download(...)` assign values nobody reads. The download still has to be awaited, because `perfil_pictury` is set to the matching path right after. Single-use temporaries like `cliente` in `Get_ClienteBy_Id`, `user` in `CheckInstagramName` and `infoadded` in `CheckUser` can become direct returns. The same cleanup applies to `result` in UniversalFansServices' `Updates` and `UpdateFans`.

Some things must stay as they are. The `"AccesToken"` configuration key is misspelled, but renaming it would break existing deployments. The property names `InstagranUser`, `perfil_pictury`, `fan_healt_status` and `mHealtStatus` probably map to stored documents or database columns, so they stay. The `"Insertando Resultado"` status string stays too. I also have to keep the order in the unfollow loop. The `Pull` matches the stored subdocument by value, so it must run before `currentFollower` and `fechaseguido` are changed, and only then is the updated entry pushed. The reactivation path keeps its `PullFilter`-then-`Push` order. The entry-date lookup keeps its last-match-wins fallback to `DateTime.Now`.

The main check is that the whole solution builds with the new type names. After that, tests should pin down that behaviour did not move. In `insertextraction`, an unfollowed fan should end up with exactly one entry for the client, with `currentFollower` false. A reactivated follower should get a fresh `fechaseguido` and a recomputed health status. A brand-new follow should be pushed with a date-only `fechaseguido`. `ConstruirTag` should still turn an old tag "A_B_MX" with "X" and "Y" into "X_Y_MX". The entry-date lookup should still return the current time when no client matches.